Several analytics event classes no longer reliably resolve the `EventName` they pass to their base constructor, because another `EventName` is now probably in scope. Every event, including new ones, should clearly use the BaseEvents event name so reported names stay correct.

Each event constructor, such as `ScreenEntranceEvent`, `ThemeEvent`, `DisruptionEvent` and `HiCommunicationErrorEvent`, passes a bare `EventName.Something` to `AnonymousDataEvent` or `AnonymousHiEvent`. It relies on the file's usings to land on `Syrora.OneApp.Lib.LogPoints.Core.BaseEvents.EventName`. These classes live inside `Syrora.OneApp...` namespaces next to contracts types. Another `EventName`, probably a type in an imported or enclosing namespace or a member, can now win the lookup or make it ambiguous. The new consent file already has to alias `ConsentStatus` for the same kind of clash.

A per-file alias would work, but each file would carry its own alias, and an alias can still be shadowed inside the namespace. Writing the full `global::Syrora.OneApp.Lib.LogPoints.Core.BaseEvents.EventName` qualification is explicit and is immune to nested `Syrora` namespaces. I apply it to every event constructor, the new ones included. For `HiCommunicationErrorEvent` the `side` argument still comes first. The remaining event files need the same look. A test should check that each event's reported name still matches the expected `EventName` member.